The tests in Parts.Tests check the raw translation keys, such as "nornerex:config-desc-MaxBeePopulation" and "nornerex:blockinfo-in-range-beehive". They should instead check the readable English text players see, so a missing or broken translation makes them fail.

Right now the `/beehives MaxBeePopulation` test expects the description line to be the literal key "nornerex:config-desc-MaxBeePopulation". The farmland block info test checks that the info contains "nornerex:blockinfo-in-range-beehive". Those strings are what a lookup returns when no translation is found, so the tests pass only while the language entries are unresolved. The tests should expect "Max bee population" and "In range of 1 beehive(s)". The count is 1 because the test just asserted `CountBeehivesInRadius(...) == 1` for that area.

This only works if the test host really loads the English language file. I still need to check that, and check that the lang entries have exactly this wording and placeholder. The rest of each test stays as it is: the "MaxBeePopulation=40000" line, the YieldBoost write to the config file, and the clamping of 99999999. Matching the exact text pins both the translation and the interpolated beehive count, which a check for the key alone cannot do.